The main panel puts the shop buttons (POS, stock group, stock, products, price change, discounts, taxes) in the same place as the ten sales services (cyber, B/W and colour printing, scanning, typesetting, binding, laminating, photocopy, miscellaneous, expense), so a mouse cannot reliably reach one set or the other. "Go to my shop" and the My Shop menu item only open the report window on the shop reports. I want them to switch the panel to the shop, with POS and a second "Go to my shop" click switching back to the services, and the services showing on start-up.

Today MyShop_Click handles cmdMyShop and MyShopToolStripMenuItem. It shows frmReport and checks radioMyShop. The form load never touches which buttons are visible. The shop buttons probably share their positions with the service buttons, so the order of the controls decides what a click at a given point reaches. That means half of them can only be reached from code. The discount and tax menus are opened by cmdDiscount and cmdTax. The new cmdDiscounts and cmdTaxes on the panel must open the same menus, anchored to whichever button was pressed, and that handler needs widening too.

Moving buttons to free space would crowd the form. Instead I keep one routine, SHOW_MY_SHOP, that sets Visible on two fixed arrays of controls, with an inMyShop field remembering the mode. The services list also includes chkM and chkE, since those checkboxes belong with that panel. Load calls it with False. One handler covers all three senders. The menu item always goes to the shop, cmdPOS always goes back, and cmdMyShop toggles using inMyShop. The report window is no longer opened from here. That is a deliberate change, and the existing test that expects frmReport to appear has to go.

Hidden buttons cannot be clicked with PerformClick, because it needs the control to be selectable. The test that clicks cmdStockGroup must therefore press cmdMyShop first. The replacement test should use GetChildAtPoint, skipping invisible controls, at the centre of each service button. After load, each centre should return that same button. After cmdMyShop, the centre of cmdCyber should return cmdPOS. After cmdPOS, it should return cmdCyber again. That pins down both the overlap and the toggle.